Appending to an existing archive has three problems. The new archive loses the comment of the original. Listing the entries before appending can leave the written archive broken. An entry added from a stream that hands back data in short chunks, or that cannot seek (such as a decompressing stream), is truncated or rejected. I want to append after listing and keep the comment. Any readable stream should be stored whole. The result must open and read back correctly in a standard zip reader, because other tools read these archives.

Four things in the archive code cause this. When an existing archive is opened, the end-of-central-directory record is parsed but its comment is skipped, so `comment` stays empty and `Finish` writes an empty comment. `GetFileOffset` seeks into a local header to read the name and extra lengths and leaves `zipStream` there. Any listing that goes through it before an append probably moves the write position away from where the new entry belongs. The copy loop in adding an entry stops as soon as one `Read` returns fewer bytes than the buffer holds. A `GZipStream` often does that well before its end, so the entry comes out cut short. Finally, `stream.Position` is read unconditionally, which throws on a stream that cannot seek.

For the fixes, I read the comment bytes right after the entry count. `GetFileOffset` saves and restores the position rather than making every caller reseek. The loop runs until `Read` returns zero. The source position is taken only when `CanSeek` is true and is otherwise 0. I also make `Finish` do nothing once `zipStream` is null, so finishing and then disposing doesn't write twice. That rests on `Dispose` probably finishing and clearing the stream, which still needs a look.

The tests should cover each of these. The append test lists entries once before adding, disposes after finishing, and checks through `ZipArchive` that the comment "c" survives. The stored-entry test should read its bytes back through `ZipArchive`, not only compare sizes. A new test stores 40000 random bytes read through a decompressing `GZipStream`. That stream both returns partial reads and cannot seek, so the test checks that the entry reads back unchanged.